In the general top bar of the built scene, the player's own info panel gets an empty "Score Type" label, while the opponent panel shows "Score". The two panels should be built the same way so they match on screen and cannot drift apart again. Only the player's panel should keep the best-score indicator.

The scene setup builds the "Top" container with two sibling panels, "My Info" (DMUIMyInfoContainer) and "Opponent Info" (DMUIOpponentInfoContainer). Each panel is written out by hand: a Photo UITexture, then Name, Score Type and Score Num labels. The only intended difference is the "Best Indicator" sprite on the player's side. Because the two blocks are copy-pasted, they have already diverged: the player's Score Type text is "" and the opponent's is "Score". That inconsistency is the bug.

I'll loop over the two container types and build each panel from one body. The node name comes from the type, and Best Indicator is added only when the type is DMUIMyInfoContainer. A separate helper method would also work, but a small loop keeps the setup next to the rest of the Top construction and adds nothing new to the file. Children are still created in the same order, with Best Indicator last under My Info and the VS and Bottom Line sprites after both panels. So the shared depth counter probably advances as before, but that needs a check. A test should confirm that both Score Type labels read "Score", that Best Indicator exists only under My Info, and that both panels keep their names and container components.